The trace display code carries dead locals: an unused string array of single-limit measurement names, an unused float copy of the first X coordinate, and temporary InfoStruct copies made only to be stored in the overplot array. They trigger compiler warnings and obscure the logic. Remove them without changing behavior.

In the handler that runs when this form is the active MDI child, a four-entry array named SingleLimitValue is declared but never read. In the overplot branch where ColorIndex equals 1, tmp takes Xcoordinate[0] and is never used. In two places, UpdatePlotInformation fills infoStruct, which is then copied into a local info just to be assigned to overplotinfro[0]. InfoStruct is probably a struct, so assigning infoStruct directly stores the same value copy. If it were a class, the temporary would only copy the reference, so it still adds nothing.

I'll drop the array and tmp, and assign infoStruct straight into overplotinfro[0] in both spots. Indexing Xcoordinate[0] into tmp could have thrown if the array were empty. With it gone, that branch no longer touches Xcoordinate at all. I should check nothing depended on that. No other code needs to change. A test should confirm that trace 0 in the Trace Information dialog still shows the same overplot information after the first overplot.